The weighted random picker RandomProbability is hard to read because its working variables are numbered (sum2, probability2, probability3) and say nothing about their role. In the same way, the DataConfig subclasses call a Dictionary parameter "list" and use a cast variable named "a". I want these renamed to describe their contents so readers can follow the logic. Behaviour must not change.

RandomProbability adds up the weights, then walks a copy of the dictionary. It has to walk a copy because the loop writes normalised weights back into the caller's dictionary. As it goes, it keeps a running total and records each key's cumulative threshold. Finally it picks the first key whose threshold is at or above a random value in 0 to 1, letting the filter pass rejected keys on to the next one. The names hide this. sum2 is really a running cumulative total, probability2 is the copy made for safe enumeration, and probability3 holds the thresholds. I'll rename them to cumulative, probabilityCopy and thresholds and leave the logic exactly as it is. That includes the mutation of the caller's dictionary and the default return when the weights sum to 0, since this is only a readability pass.

The DataConfig overrides have the same kind of naming problem. OnCalibrationList takes a Dictionary but calls it "list", so I'll rename it to dict in the base class and in every override, keeping the signatures the same. Each cast result named "a" becomes role, drone, talent, brick or placement, and any comment that mentions "a" needs updating to match. Some overrides may live in other files and still need a look. Existing tests of selection frequencies and normalisation should pass unchanged.